When the catenary track command hits an error partway through, Revit is left in a bad state. The error dialog appears, but the command still reports success. Transactions that were already started are never closed or rolled back. Part of the wires or reference face can stay in the model. Even a successful run does not give the single undo step the code claims: the two transactions still show up separately. Failures should report as failed and leave the model untouched, and a successful run should undo in one step. The sibling commands need the same treatment.

Right now the command's catch block shows the "发生异常" dialog and then falls through to `return Result.Succeeded`. Revit therefore treats a failed run as a good one. `execOK` creates a `TransactionGroup` and two `Transaction` objects as plain locals. It starts them, does the work, and calls `Commit` on each. Nothing disposes them. If `creatCLS`, `creatJCX`, `execDiaoPoints`, `creatCKM` or `ImportInstanceToFaceAndCreatDiaos` throws, the exception skips every remaining `Commit`. The started transaction and group are then left open behind the dialog. There is also a helper further down whose `catch(Exception)` block is empty, and its return value is always null. Any failure inside it is silently swallowed, so the caller carries on as if it had worked.

My fix is to make failure travel all the way up. The empty catch will rethrow. The command's catch will return `Result.Failed` after showing the dialog. The group and both transactions go into `using` blocks, nested so the second transaction still starts only after `diao0` has committed. That order matters: the comment notes that the reference plane's geometry must be read after the first commit has applied its point positions. With the `using` blocks, an exception anywhere disposes a started, uncommitted transaction and then the group, and disposing them rolls them back. I could have caught the exception and rolled back by hand in `execOK`, but the nested `using` form handles every exit path without extra bookkeeping. It also matches the shape the sibling commands are getting.

The group's closing call changes from `Commit` to `Assimilate`. `Commit` on a transaction group keeps the inner transactions as separate undo entries, which contradicts the comment saying the whole track becomes a single undo step. `Assimilate` merges them into one entry under the group's name. That makes the comment true, and the wires, reference plane and droppers are undone together.

Edge cases. If the first transaction fails, the second is never started. If the second fails after the first committed, disposing the group without assimilating should roll the first one back too, so nothing partial remains. The reference plane instance is still only hidden with `HideElements`, not deleted, because deleting the host would delete the droppers on its face. Once the helper rethrows, whatever its callers did with the null result probably no longer matters: they now get the exception and end in the command's catch. The sibling commands in the other files get the same pattern: `Failed` on exception, `using` blocks, and `Assimilate`. One command elsewhere keeps returning Succeeded after its dialog, so the old comment claiming "the same holds for the dropper command" needs trimming to match.

A test inside Revit should pin down three things. First, a successful run leaves exactly one undo entry that removes everything the command created. Second, forcing an exception in either transaction leaves the document unchanged, and the command result is `Failed`. Third, a failure inside the helper with the formerly empty catch now produces the dialog and a `Failed` result instead of continuing silently.